When a client is connected over BLE and broadcasting is switched off, the connection stays open. The service should end up fully stopped, with no open connection. It should also start broadcasting reliably whenever BLE is switched on from the UI or SCPI.

In the `BLEOperation.StopBroadcasting` case, the code calls `StopBroadcast(BroadcastHandle)` first. If that succeeds, it sets `Status` to `Booted` and `Operation` to `None`. Only then does it check whether `Status == BLEServiceStatus.Connected` before calling `StopConnnect(ConnectionHandle)`. After a successful stop, the status has already been overwritten to `Booted`, so that check can never be true and the connection is never closed. The fix is to reorder the steps. If connected, disconnect first and drop `Status` to `Broadcasting`, then stop the broadcast and settle on `Booted`. I am keeping the existing calls and only changing their order, rather than adding a separate disconnect operation. If `StopConnnect` fails, `StopBroadcast` is still attempted, which is the same as before.

The callers need a matching ordering fix. The service probably starts broadcasting only while `BLESettings.IsOpened` is true. So the two UI handlers and the SCPI ON branch should set `IsOpened` before calling `StartBroadcasting()`, not after it. A test should establish a connection, issue stop broadcasting, and check three things: the connection is closed, `Status` is `Booted` and `Operation` is `None`.